The game's code has several local variables that hold Environment.TickCount and are never used, or are used only once straight away. This happens in the pause and save path and in OnGUI of the game controller, and in the coin classes. They clutter the code and hint at timing logic that is not there. Please clean them up without changing any behaviour.

In GameController, several methods read Environment.TickCount into a local named cur. In the pause/save block and at the top of OnGUI, cur is never read. The offline-earnings and welcome-screen logic and level.save() work without it. In the gold-coin drop, cur only passes straight into World.EnableFallDownStartTime. In showWall it only passes into World.WallCountnueStartTime. So I assign Environment.TickCount directly in those two places and drop the dead declarations. The same pattern shows up elsewhere. GoldCoin's constructor and BigCoin.OnFallDown each declare a systemTime local that is never read. WelcomeView builds totalString only to assign it to guiText.text. I tidy those too.

Behaviour must stay the same. The timestamp still gets taken at the same moment, just before the assignment, and Environment.TickCount has no side effects, so dropping the unused reads changes nothing. I keep the start variable in the coin drop because the Debug.Log timing line still uses it. I'm not adding a shared clock helper; that would be a bigger refactor than this cleanup calls for. There is no new logic to test. A check that the coin-drop and wall start times are still set, and that pause still saves once, is enough.